The filter components on the case file list page use parameter names that say little about what they do. "LowerCaseLabel" is just a second label, "ValueGetter" and "DisplayNameGetter" pick an option's key and its shown text, and the deadline pair on the "Mine sager" filter reads like a two-way binding when it is really a value plus an update handler. The names should describe each parameter's role and be the same across the filters. The case file list page must keep passing every value so the filters render and update the search exactly as they do now.

The page builds its filters in a hand-written render tree. The "Mine sager" filter is a `MyCasesFilter<EnumDescriptor<MyCasesFilter>>`, and the other filters go through a shared helper that takes a sequence offset. Every parameter is passed with `AddComponentParameter` and a string name: `LowerCaseLabel`, `ValueGetter`, `DisplayNameGetter`, and for the my-cases filter also `DeadlineValue` and `DeadlineValueChanged`. The `Changed` suffix suggests Blazor's `@bind` convention, but the callback is wired to `UpdateDeadlineValue` by hand, and a separate `value` attribute is added next to it. The names hide what the filter actually does with each one.

The filter components are getting clearer parameter names. The second label becomes `LabelText`, the two selectors become `KeySelector` and `TextSelector`, and the deadline pair becomes `DeadlineOptionValue` and `UpdateDeadlineValue`. Because this page passes parameters as plain strings, the compiler will not catch a stale name. Blazor will probably throw at render time when it tries to set a property the component no longer has, unless the component captures unmatched values. So every string here has to match the new property names exactly, both in the my-cases block and in the shared helper. I could move the page to Razor markup or `nameof` to get compile-time checks, but that is a bigger rewrite of generated-style code. For now I only update the names.

The rest of the page stays as it is. The sequence numbers stay the same, so diffing behaviour does not move. The helper's own parameter names (`lowerCaseLabel`, `valueGetter`, `displayNameGetter`) can stay as they are. They are local and only feed the renamed component parameters. `Label`, `IconClass`, `SelectedOptions`, `QueryParameter`, `AllOptions`, `UpdateSearch`, `DeadlineOptionSelected` and the `value` attribute keep their names. The other call sites that create these filter components still need a look, to be sure none of them still uses the old names.

A test, probably with bUnit, should render the page and check that each filter gets its label text, its options, and working key and text selectors, so the options show display names and the query uses `Name`. For the my-cases filter, the test should check that the deadline value from `MyCasesDeadline` arrives, and that firing the deadline callback reaches `UpdateDeadlineValue` on the page. Rendering alone would also catch any misspelled parameter, because an unknown name should fail there.